UI tests currently fill ground and object grids by writing rows straight into the underlying DataTable. That skips the grid's own row check, which fills in easting and clearances and adds drawn entities. Tests should enter rows the way a user does, so that this behaviour gets covered.

Today the profile tests push rows into `dg1`'s backing DataView table, or into `dt_gnd`, through `Rows.Add`. One test even precomputes easting and clearances with a comment saying "as the grid's row check sets it". So the row-validation and cell-end-edit logic on frmGround and frmObject never runs, and a regression there would go unnoticed. I want a shared helper in the Ui module that takes a grid and pairs of column name and text. It moves to the new row, makes each named cell current, calls BeginEdit, sets the EditingControl text, marks the cell dirty and calls EndEdit. Then it moves CurrentCell to the next new row so that the row is committed and validated, as Tab or Enter would do.

I capture the row index after the first cell becomes current, because editing the new row adds another new row below it. I take the first column of the pair list as the landing cell. The tests then assert on `dt_gnd` contents and on `collEnt` object entries. They also assert that no dialogs popped up.